When the editor page saves a program, the JSON it sends back is read into the app's program file, but the robots listed there do not reliably reach the saved program: the file can keep its old robot list, or end up with none. The robot ids the page sends should become the program's robots, alongside its data. This matters because a program saved with the wrong robots no longer targets the robots the user chose. A test should lock this in.

The editor's save JSON is applied with JsonConvert.PopulateObject onto an EditorProgramFile that wraps an EduProgramFile. Its Robots property is an IEnumerable<EditorRobot> marked with JsonProperty("robots") and NullValueHandling.Ignore. Under Newtonsoft's default ObjectCreationHandling.Auto, an existing non-null collection value is reused: the serializer reads the getter and tries to fill what it returns instead of building a new list and calling the setter. The getter is probably a projection over the wrapped file's robots, so whatever gets filled is thrown away and the setter that maps ids back onto EduProgramRobot entries never runs. That is why the robots from the page are lost.

I would rather not reshape the getter into a mutable list that mirrors the inner file. Setting ObjectCreationHandling.Replace on that one JsonProperty makes Newtonsoft build a fresh collection and always go through the setter, and it leaves serialization untouched, which still writes only ids and no names. I also want a test that runs PopulateObject on a realistic page payload: "data" set to a roll call, "program_type" "text", and a robot entry with "name": null and "id": 3. It should check that the wrapped file's Data equals the sent string and that its Robots project to exactly the single RobotId 3. The null name matters because names are left out when writing, and the read must not trip over it. The test needs Newtonsoft.Json and SyriDex.Models imported, and the class summary should mention the editor's saved JSON.